In CreateAudioOutputFile, the local variable that holds the recording's file name is called AbsolutePath. It does not hold an absolute path. It holds a name relative to AudioOutputFolder, with no extension, and every use joins it to that folder. The same value is also stored as the call's Filename in TalkgroupDatabase and returned to the caller. Anyone reading or changing this method could take it for a full path and join it again, or store the wrong thing. The variable should be named for what it holds. Behaviour must stay exactly as it is.

The method gets a name from CallAudioOutput.CreateFile, first with the custom format and then with the default one if that returns null. Everything afterwards treats the value as relative. For the existence check, for building the LameMP3FileWriter or CueWaveFileWriter, and for the Filename in the MP3Writer entry, the code calls Path.Combine(AudioOutputFolder, value + ".mp3") or ".wav". The bare value, with no folder and no extension, is what goes into TalkgroupDatabase[...].Filename and what the method returns. Calling this AbsolutePath says the opposite of how it is used. That is the whole problem: the name is wrong, and the logic is not.

I am renaming the variable to RelativePath. I considered FileName or BaseName, but "relative" states the one thing a reader most needs to know: it still has to be combined with AudioOutputFolder. It also sits well beside Path.Combine at each use. I am not changing the variable into a full path and dropping the Path.Combine calls. That would change what gets stored in TalkgroupDatabase and what callers get back, and other code probably depends on the value being relative and without an extension. I am also not adding a helper for the repeated Path.Combine calls. The aim is a rename that is plainly safe, not a refactor.

Every reference has to change together. That covers the declaration, the assignment from CreateFile, the File.Exists checks and log.Info messages in both the MP3 and WAV branches, and the timestamp suffix, which rebuilds the name with string.Format("{0}_{1}", ...) from TimeSynch.Now in the format yyyyMMddHHmmssfff. It also covers the two writer constructors, the MP3Writer Filename, the TalkgroupDatabase Filename and the return statement. The variable is local to this method, so nothing outside the method has to change. C# would refuse to compile if I missed one reference, unless something else in scope already had the new name. That is worth checking quickly, though I do not expect a clash.

The edge cases behave exactly as before. If CreateFile returns null both times, RelativePath is null; Path.Combine gets just ".mp3" or ".wav", and the same null reaches the database, as it does today. The existing-file case still adds the timestamp only when the file is there. The log message still appears only when CustomAudioFilename is true and CustomAudioFilenameFormat is not empty. When writer creation fails, the catch blocks are untouched: no writer is added, but the TalkgroupDatabase entry is still made.

The comments near the CreateFile call already say the name has no extension and that each format adds its own. After the rename the code and those comments agree. Nothing else in the method's logic needs to change.

For tests, the useful thing to pin down is that behaviour is unchanged. With a known AudioOutputFolder and a CallInfo that yields a known name, the returned value and TalkgroupDatabase[calltargetid].Filename should both be that name without the folder or an extension. The writer's file should be at the folder plus the name plus ".mp3" or ".wav". If a file with that name already exists, the return value should end with an underscore and a 17-digit timestamp. The existing recording should be left as it was.